The graph-form UI test opens several forms (the series selection form, GraphForm, the data table and a calibration-style form) but never checks whether any of them display raw resource keys instead of translated text. Untranslated keys can slip through unnoticed. The test should fail when any of these forms shows such keys.

Right now the GraphFormTests flow checks that fs lists the expected stations and parameter codes. It closes fs, adds a series to GraphForm, and later closes ft and cal in a loop, but nothing checks the visible text of these forms. I want to reuse the existing FormsOpenTests.KeysShown helper, which probably returns an empty string when no resource keys are visible and otherwise a description of the offending keys. I'll assert that it returns an empty string, and pass the result as the assertion message so a failure says what leaked.

The checks have to run while each form is still open. That means checking fs before fs.Close(), and checking GraphForm right after AddSeries succeeds, once the series labels are on screen. For ft and cal, the check goes inside the loop just before each f.Close(), and the message is prefixed with f.GetType.Name so I can tell which form failed. Reusing the helper keeps the test in line with how the forms-open tests already do it, so I don't need to write a second text scan.